Today, every call for a station's shared playout log returns a brand-new log object. Callers asking for the same station therefore end up with separate, unconnected instances. The playout engine needs one shared log per station so that everyone reading or changing it works on the same object. That log should also know which database it belongs to.

At the moment GetSharedPlayoutLog builds a fresh MyriadLog from the station ID and DatabaseSettings.GetStationSettings each time it is called. Its Database property is never set, and the silentMode argument is ignored. Nothing is shared, even though the name and summary say the log is shared. The new playout engine reads the log ahead through FullLog.ReadItems and follows its state over time. Separate instances would probably drift apart, and any state kept on one would be invisible to the others.

I'll cache one log per station ID on this database object. A ConcurrentDictionary with GetOrAdd fits because several engines or threads may ask for a log at once. I'll set Database = Me when the log is created. One caveat: GetOrAdd can run the factory more than once under a race, but only one result is kept. Settings are read only when the log is first made, so later changes to station settings won't reach the cached log. That behaviour probably needs a look. A test should check that two calls with the same station return the same instance with Database set, and that different stations return different instances.